When a feed or a product cut is added or edited in the configuration tree, a later Solve does not pick up the new feed rates or cut points for crude columns that were already solved. It should use them. Also, when an edit is refused, the user gets no status message, while a refused add does get one.

Today the control's add path only calls the model's Add and builds a tree node. The edit path replaces the node when retVal is 0 and does nothing otherwise. Neither path touches the simulation components. A column that has already had its first pass keeps the feed rates and cut points it was solved with, so a Solve after the change probably runs on the stale values. I want a small private helper that runs after a successful add and after a successful edit. It acts only when the object is a CFeed or a CProductCut. It walks _scdModel.ScdSimulationComponents and calls _scdModel.ResetValues on the CrudeColumn name of each component whose HasFirstPass is set. That model call is what reloads the values and solves the column. Columns that have not been solved yet get their values on their first pass anyway, so I skip them, and other object types leave the columns alone.

The refused edit gets a "Cannot edit" status message, to match the existing "Cannot add" one. A test should edit a cut point on a solved column and then check that a Solve reflects it. Whether a remove also needs this refresh still needs a look.